The test comments begin with references like "JOBS #7" or "JOBS #7, #8, #13". These point at a job list that readers of the tests don't have, so the tags mean nothing to them and clutter the descriptions. The comments should describe the behaviour each test plays through, with no job-number tags.

In CampaignTests, two comments open with job tags. The one above ANewCampaignStartsOnFloorOne starts "JOBS #7:". The one describing the Paladin campaign from an old Mage save starts "JOBS #7, #8, #13:". Neither the code nor the tests depend on these numbers. They are only cross-references that a reader can't follow. What matters in each comment is the prose after the tag: the path through the menus, the hero's health and hammer, the Continue panel, the seed set to 10. I delete the prefix and keep that sentence exactly as it is, only dropping the colon that followed the tag. The comment's wording, the line breaks and the test code all stay the same.

The same tag appears across the other test classes, the host's unit notes and the spells file, so I clear it everywhere in one pass. A comment that reads oddly once its prefix is gone, such as "the run's end:" in the boss tests, stays readable as a lead-in. Nothing about behaviour changes, so there is no new test. A search for "JOBS #" across the project should come back empty.